The rule service's lookup of a rule type by rule name still falls back to the old fallback member, RuleType.Nothing. The RuleType enum now has different member names, so this no longer matches and the UI services project doesn't build. Unknown names should fall back to the current "no rule type" value.

GetRuleTypeByRuleName checks ruleNameToRuleTypeMap for the name. If the name is there it returns the mapped type, and if not it returns RuleType.Nothing. Other call sites around the codebase are moving to the reworked RuleType names; for example, RuleType.Room becomes ConfinementConstraint elsewhere. So this fallback is probably one of the stale references to fix. I'll switch it to RuleType.None. That keeps the behaviour the same: an unknown name still gets a neutral type rather than an exception. The doc comment names the fallback too, so it has to change with the code. The comment also notes that the map is read without being initialized first. I'm not changing that part now.

I should still search for any other uses of RuleType.Nothing, such as callers that compare against it. A test should check that a name missing from the map returns RuleType.None, and that a known name still returns its mapped type.